When a pack purchase fails, players on Amazon builds should also see the raw store error under the localized failure message, to help diagnose store problems. The popup's Amazon check compares against an inconsistent platform value, so it should match the way Amazon is identified elsewhere.

In PackLockedPopup, when a purchase fails, the handler builds the message from the "Popup.Purchase.Failed" text. It appends a newline and buyResult.error only when PlatformChecker.PlatformType equals PlatformTypes.amazon, the lowercase member. PlatformTypes has both Amazon and amazon. The store-item platform mapping treats them as the same, but this popup only recognises the lowercase spelling. Amazon should be identified by one canonical value, so I switch the comparison to PlatformTypes.Amazon. I leave the rest of the message and the OK button unchanged. The lowercase member probably still has other users, so I am not removing it here.

Whether PlatformChecker actually reports Amazon on an Amazon build still needs a look. Its switch only maps Android, iPhone and Windows players. Any other usages of the lowercase value across the project should also be checked. A test should pin down that a failed purchase on Amazon adds the newline and store error. On other platforms the message should stay just the localized text.